The account controller's helper methods use local variable names that hide what they hold: `xx`, `str`, `y`, `people`, `crendentials` (misspelled), `strTokenSpitted`, `colName`, `row`, and a boolean named `user`. Anyone reading or reviewing the login, company-listing, Firebase-auth, token and name-splitting paths has to work out from context what each variable is. I'd like these locals renamed so each name says what it holds, and a couple of roundabout constructs simplified. Behaviour must stay exactly the same: same results, same records created, same notifications, same JSON responses.

This is a readability pass on the controller's private helpers. Look at GetModuleUserCompany. It builds a secModuleUserCompaniesBR and stores it in `str`. It looks up a secModuleUserCompany into `xx`. If nothing is found, it fills `xx` with stub company, module and user objects, sets NewNotifications to 0, creates the record through a fresh BR instance, and fires IncrementNotificationInSocket. I'll rename `str` to moduleUserCompaniesBR and `xx` to moduleUserCompany. I'm keeping the second `new secModuleUserCompaniesBR(true)` before Create. Removing it would be a behavioural guess about that class's internal state, and this pass is only about names.

The Firebase helper calls the result of FirebaseApp.GetInstance `crendentials`, which is both misspelled and wrong: it is a FirebaseApp, not a credential. Naming it firebaseApp makes the lazy-create-then-GetAuth flow obvious. The lock stays around the whole block unchanged.

In GetUserCompanies, `str` becomes userCompaniesBR. `people` becomes userCompanies, because the query returns user-company rows, not people. `y` becomes companyRole. I'm leaving the lambda parameter `p` alone because it is short and local. In the method that groups roles into companies, `xx` becomes company. The existing moduleUserCompany local there already reads well.

Two spots are worth simplifying a little. getPartialToken copies fulltoken into a pointless `token` alias and splits on char.Parse("."). Splitting on the character literal '.' is the same call, so I drop the alias. Both the return of element 1 and the fallback return of the input then use the original argument directly. The Length == 3 check stays exactly as it is. The full-name splitter also uses char.Parse(" "), which becomes ' '. Its `colName` and `row` become wordNumber and word. The edge cases have to survive unchanged. The counter still increments for every element, including empty ones from double spaces. So if the full name starts with a space, the first element is empty, wordNumber moves past 1, and FirstName stays null while the rest goes into LastName. That is existing behaviour, and the rename keeps it exactly. The guard that FirstName and LastName are both null also stays.

In the email-availability action, `user` holds the bool returned by IsEmailAvailable, and the code compares it to true. I'll call it isAvailable and test it directly. That is equivalent as long as IsEmailAvailable returns a plain bool. If it returned bool?, `if (isAvailable)` would not compile, so I need to confirm the signature before making the change.

No other files should need edits since everything touched is a private local. Tests should pin down behaviour rather than names. A test for getPartialToken should check that a three-segment token returns the middle segment and that other inputs come back unchanged. The name splitter should be checked with a single word, multiple words, repeated inner spaces, and a leading space. GetModuleUserCompany should still create exactly one record and one notification when none exists, and do neither when one is found. The email check should still return "email-available" for free addresses.